On this page, scanning does nothing until a reader has been picked in Settings. The classic main page falls back to the phone's own camera and NFC. Scans here should do the same when no reader is configured, and an error should appear if the reader cannot connect.

The page's initialisation sets the scope-based flags: CanCreateAsset, CanUseFracLog and IsSupervisor. It never makes sure a tag reader exists. If the user has not picked a reader in Settings, App.TagReader is probably still null, so any scan started from this page has no device behind it. The classic main page covers this case by falling back to the native reader, and this view needs the same fallback.

I will keep it minimal. If App.NativeReader is null, I create one from the INfcReaderService resolved through App.ServiceProvider, plus App.NavigationService. Then, only if App.TagReader is still null, I assign the native reader to it and call Connect. If Connect returns false, I show "UnableToConnectToReaderDevice" through App.AlertService. Guarding on null means a reader the user picked in Settings is never replaced, and calling this again does not create a second native reader. I still need to check that the init method is async, because it now awaits. A test should pin down that a preset TagReader stays untouched.